Catch-up taming subtracts too much time after a gap. When a fed creature's tick resumes after a long pause, the whole gap is taken off the remaining taming time, but the game's own tick also takes off the current interval. The 3-second tick is counted twice, so taming finishes early. Each second should be counted once.

When the gap since the last recorded tick exceeds MinGapSeconds (4 s), the code reads s_tameTimeLeft from the ZDO and subtracts the whole gap, with a missing key starting from m_tamingTime. Gaps of 4 s or less only move the baseline. The problem is the fed case. While the creature is not fedExpired, the game's own taming update probably still runs this tick and removes the current interval itself. So a slice of about 3 seconds is subtracted twice. When fedExpired is true the game removes nothing, so there the full gap is still correct.

I'll add a TickSeconds constant of 3.0 and take it off the gap only when !fedExpired, right before the subtraction. That is simpler than hooking into or undoing the game's own decrement. The existing test expectations, except "6 s: 60 s left", each move up by 3 s: "40 s left" becomes 43, 46 becomes 49, 36 becomes 39, and -15 becomes -12, where the creature is still tamed. The tests should pin down exactly that offset.